Since the shop code on business bills was widened to a larger integer type, the voucher-building code in the RSM bill model no longer compiles. Voucher detail lines still store the shop as an int, so each place that copies the bill's shop code onto a debit or credit line fails to build. The project needs to build again. Every voucher line must keep carrying the bill's own shop code, in every produce-series branch, as it did before, so that postings stay attributed to the right shop. The other bill models that build vouchers need the same treatment.

The voucher method in this bill model builds a debit and credit pair of CredenceBillDetail lines in four places. The first is the produceSeries "0"/"1"/"3"/"V" branch. The second is the branch where this.ShopCode equals currentShopCode. The third is the cross-shop branch, which debits the predefined FAM_AccCodePre_JZ4YingShou account and writes a summary naming the shop and Acc4CustomerName. The fourth is the last branch, which credits FAM_AccCodePre_JZ4YingFu. In each of them the line's ShopCode is set straight from this.ShopCode.

The bill's ShopCode is probably now a long. The user picker control, for example, exposes ShopCode as a long. CredenceBillDetail.ShopCode is still an int, and C# does not narrow long to int implicitly, so all eight assignments stop compiling. The comparison with currentShopCode and the this.ShopCode.ToString() in the cross-shop summary still compile as they are, so they can stay.

I could widen CredenceBillDetail.ShopCode to long instead. That would spread into the credence detail's persistence, its SQL parameters and whatever reads it back, and it would change the voucher side for no business reason. Shop codes in practice are small values that fit easily in an int. So I'll keep the detail type and add an explicit (int) cast at each assignment.

Convert.ToInt32 would throw on overflow, and a checked cast would do the same. A plain cast runs in the default unchecked context and would silently wrap a shop code above int range. I accept that here because such a value would already be invalid data. It is worth remembering, though, if shop codes ever become large.

The same narrowing shows up elsewhere, and I'll fix those with the same cast for consistency. The FAM model copies this.ShopCode onto a new item. Another RSM settlement path assigns the bill's ShopCode to its credit line, its cash debit line and its pre-payment debit line; its comment says the credit line is always added, even when the settled amount is zero, and always takes the bill's own ShopCode. Several models also build their SqlParameter arrays from older backing fields. I'll point those at the current mShopCode, mSys4CreateTime and mSys4Version fields and drop the using directives that no longer resolve. Other voucher-producing models beyond the ones I've touched still need a look for the same narrowing.

A test should pin down that every detail line carries the bill's shop code in each of the four branches. For the cross-shop branch, it should check that the debit goes to the JZ4YingShou account and that the summary text includes the shop code. For the last branch, it should check that the credit uses the JZ4YingFu account. For the current-shop branch, a bill whose shop equals currentShopCode should get the plain debit and credit accounts. It is also worth asserting that a shop code near the top of int range survives the cast unchanged.